The comment above the stage-element and animation-layer printing in the runner's debug output is garbled ("printed when what their states change ... differs"). Reword it so it clearly says when each line is printed, which is the first time and then only on a change, so readers can trust the log cadence.

The comment sits above the loop that filters `GameEntity` and `Transform2D` and builds a `text` line per stage element, and it also covers the runners' animation layers. As written it reads "printed when what their states change (…) differs from the last print". That merges two phrasings and leaves out that an element's first line always appears. It also does not say that the comparison is made against that same element's own previous line. Someone reading the trace could wonder why a line appears on the first tick with no change at all.

This is a comment-only fix, and I keep the list of tracked fields (state, edge, motion, AI volume, visibility; blend, weights, sub-animation, speeds, tints, shake, objects, slots) as it is. I only restate the rule: print the first time, then only when the line differs from the last one printed for that entity. I should still check that the dedup logic below really keys per entity, so the comment stays accurate. Nothing else changes and no test is needed.